The superscale_cuda video filter definition no longer fits the shared filter library it belongs to. The flag used for filter options and the CUDA color format value it names follow old identifiers that the library is moving away from, and sibling filters such as subtitles, supertonemap and rotate are being brought into line at the same time. superscale_cuda should keep describing the same filter, with the same w, h and format options and CUDA-only pins, while using the library's current naming so that it still builds.

Today superscale_cuda builds its shared ConstFlags1 and the flags on each of its three string options (w, h, format) from AvOptionFlags.FilteringParam combined with VideoParam. Its single input pin and single output pin each accept only ColorFormats.Cuda. The rest of the library is switching to new names. The filtering flag becomes AvOptionFlags.Filtering, and the color format members become lowercase, ffmpeg-style names: cuda, yuv420p and nv12 in the neighbouring filters. If this file keeps the old identifiers, it will probably stop compiling, or it will drift from every other filter definition.

The fix is a straight rename. I replace FilteringParam with Filtering everywhere in the file, and ColorFormats.Cuda with ColorFormats.cuda on both pins. Nothing else in the filter changes: the key, description, slice threading, timeline and commands flags, option names, descriptions and null defaults all stay as they are. The options still carry their flags inline instead of reusing ConstFlags1. I could fold them onto the constant the way rotate does, but I am leaving that alone to keep this edit purely mechanical. Subtitles also swaps OptionDefFilename for OptionDefFilePath, but superscale_cuda only uses OptionDefString, so that rename does not touch this file.

One edge case deserves a check. The filter is [Serializable], and the enum members are renamed, not renumbered. If anything persists these values by name, older serialized data would need attention. Probably nothing does, but I should still confirm it. A test should assert that superscale_cuda exposes exactly the w, h and format options, each with Filtering and VideoParam set, and that both pins list only cuda.